The core's native-layout structs still carry one- and two-letter names such as m, cl, cj, cm and ck. Every helper that touches a string view, the core state, per-view memory or the clipboard flags uses these names in its signature, so a reader cannot tell from `garvetia.m*` or `garvetia.cl*` what is being passed. I want these types to have descriptive names everywhere they are used, including their nested iterator and queue types and the comments that cite them. Behaviour and memory layout must not change, because the helpers read fields at fixed offsets.

In this file the string-view helpers work on `garvetia.m*`. `ami` fills it in: a pointer in the first word and a length in the second, with a null pointer giving length 0 and the counted overload storing the count without scanning. `amj` and `amk` read that view back. `apu` and `apv` check that it is valid and that a position lies within bounds. The iterator helpers `amv`, `amw`, `anc` and `ang` take `garvetia.m.iterator*`, and `amw` and `ang` compare the first and third ints. `aqj` releases an `m.dk` through `cwt`. `apl` takes a `garvetia.cl*` and returns the `dq` at byte 4628, and `apn` zeroes the first int of a `garvetia.cj*`. None of these type names says what the struct is. The struct declarations make the meaning plain: `m` is "a string handed out by the core", `cl` is the 4848-byte core state, `cj` holds per-view memory such as curswant and the f/t character, `cm` carries the register flags, and `ck` holds per-view options.

The problem is purely one of naming, but it spreads. Other files import `m` with a `using m = garvetia.m` alias and write signatures like `RtvLockLine(TenCoreRTV*, m*, uint)`. A one-letter type alias that looks like a variable name makes those signatures hard to read and easy to misread.

I'll rename the types in place: `m` to `ViString`, `cl` to `ViCore`, `cj` to `ViPerViewMemory`, `cm` to `Clipboards`, `ck` to `ViOptions`. The other options are adding per-file aliases or wrapping the structs. Aliases would leave the old names as the canonical ones and fragment the naming from file to file. Wrappers would risk disturbing the explicit layouts that every helper relies on through raw offsets. A straight rename keeps `StructLayout`, `Size = 4848`, the field offsets and the implicit string conversion on the managed string struct exactly as they are. I'll deliberately leave the helper method names (`ami`, `amj`, `apl` and so on) alone, to keep the change to types only and easy to review.

Nested types follow their parent automatically, but every qualified use still has to be spelled out again. That covers `ViString.iterator`, `ViString.dk`, `ViCore.keyqueue_t` and `ViCore.queuekey_t`. The `using m = garvetia.m` alias becomes `using ViString = garvetia.ViString`. I'll need to watch that no local or parameter named `m` or `cl` is caught by a careless search-and-replace. The comment on the mode enum that cites `cl+1068` should also cite the new name. One naming oddity is that `GetCountState` returns the register-flags struct, now `Clipboards*`. I'll keep its return type consistent with the rename and not change what it returns here.

Beyond this file, every signature across the project that mentions these types has to move together. The ones I know of are in the key-queue helpers, the core mode queries, `GetClipboards`, `GetStringView` and `RtvLockLine`. Anything that resolves these types by name at runtime, such as interop declarations or reflection, probably needs a look too, though I expect none.

Since nothing should behave differently, the main check is that the project builds with no reference left to the old names. Tests should pin down the behaviour the rename must not disturb. `ami` with a null pointer must give length 0, and the counted `ami` must keep the count unscanned. `apu` must reject a non-empty view with a null pointer but accept an empty null one, and `apv` must accept a position equal to the length. `amw` and `ang` must remain exact negations of each other, and `apl` must still return the address 4628 bytes past the core.